Player-handling code has accumulated small readability problems that make it harder to maintain. A local variable for the monster hit in a trigger has a misspelled name. Effect instantiation for the spawn and revival effects carries casts that only add noise. The server call that consumes the revival item passes a bare item number instead of referring to the item by its enum name. I want these cleaned up, and the same style applied to similar code elsewhere. Behaviour must stay exactly the same: same effects spawned at the same positions, and the same item consumed on the server.

In the trigger handler, when the tag hash matches `MSettings.Monster`, the code gets the `MUnit` from the collider's parent into a local named `monstrt`. It then calls `OnEnterAction` or `OnEnterPlayer` depending on the layer. The name is just a typo, so I'll rename it to `monster` in this one scope. In the `State.Spawn` and `State.Revival` branches, the `ef_revival` prefab from `ObjectManager.Instance.GetResource` goes through `Instantiate` and is then cast to `GameObject`. The same pattern shows up in `MGameManager`, `ObjectManager`, `MBoneAniNpc`, `QuestParticle` and several pooled-effect classes.

Dropping the cast only compiles if the generic `Instantiate` overload already returns `GameObject`. That means `GetResource` and the prefab fields have to be typed as `GameObject`. I need to confirm that before removing the casts, because if any of them return `UnityEngine.Object`, the assignment breaks. An alternative would be a helper that wraps instantiate and cast in one call. But the generic overload already says what is meant, so a helper would only add indirection. Positions, `SetActive` calls and parenting stay untouched.

The reviver-ticket path calls `GameItemUse` with `item_id = 2102`, a magic number that means nothing at the call site. I'll pass `(int)MItem.Item.ReviverTicket` instead. I still need to check that this enum member exists and equals 2102 exactly. If it doesn't, the server would consume a different item, which is a silent gameplay bug. The surrounding logic stays as it is: the local buff is removed without waiting, and the `-5004` result is handled in the callback.

Elsewhere I'll rename a few identifiers with the same aim. These include `m_serverSpaceList` to reflect that it is a dictionary, the buff-gacha locals in `MGameManager`, and the `QuestParticle` callbacks so they describe returning to the pool. None of this should change runtime behaviour. The main thing a test should pin down is that the reviver-ticket request still sends item id 2102. Beyond that, a compile check plus a smoke run of spawn and revival in PVP would show the effects still appear offset by 0.5 on x.